Every time the thumbnail settings page is opened from the navigation menu, the device list is wiped and reloaded from the t_machines table. This is wasteful. Device detection can also start before the list has finished loading, so devices that are already known may not be matched. The list should load once at startup, and opening the page should only show the grid. Detection should always see the loaded list.

Today, selecting NAVI_MENU_THUMBNAIL_SETTINGS calls RefreshDeviceList, an async void. It deletes all device data, awaits GetDeviceListFromDB and then shows the grid. Each visit to the page throws the in-memory list away and queries the database again. Because nothing can await an async void, StartDeviceDetection has no way to know whether the list is ready. It can then merge detection results into an empty or half-built list.

I'll turn the load into an awaitable Task, LoadDeviceList, without the delete. I start it once during initialization, right after BuildNavigation, and keep it in a field, _deviceListLoad. The field starts as Task.CompletedTask, so an await before initialization does not hang. StartDeviceDetection becomes async and awaits that task before it builds the detect model. The menu handler now only calls ShowDeviceGrid, which covers the case where the page is opened before the load finishes: the load itself shows the grid when it ends. The load also fills the command bar's filter column items, since the grid's columns are known by then. A test should check two things. Switching pages must not re-query t_machines. A detection started right at startup must match known devices instead of duplicating them.